Networked projectiles never leave the room. Each copy of a shot, the owner's included, is only destroyed locally, either after three seconds or when it explodes, so the room keeps a record of every projectile ever fired. Late joiners and room state can then carry stale shots. The owner's copy should be removed from the room when it expires or explodes. Other players' copies should still clean themselves up locally.

Today every copy calls Destroy(gameObject, 3f) in Awake, and the Explode RPC also just calls Destroy(gameObject). Photon instantiated the object across the network, so a local Destroy on the owner's side leaves its instantiation in the room, probably buffered, and it never gets cleaned up. The fix is to let the owner use PhotonNetwork.Destroy. Explode checks photonView.isMine and chooses PhotonNetwork.Destroy or a plain Destroy. A non-owner cannot network-destroy someone else's view anyway, so those copies keep the local path.

A timed Destroy cannot be routed through PhotonNetwork. So on the owner I start a coroutine that waits three seconds and then calls Explode directly as a local call, not as an RPC. Non-owners keep Destroy(gameObject, 3f). One edge case needs a look. An explode RPC can arrive before the timer, or at the same moment. Once the object is gone the coroutine dies with it, so it should not fire twice. A test should check that the owner's projectile is gone from the room after expiry and after a hit.